The receipt printing form still has leftovers that make it harder to read and maintain. The Escape handler compares a raw key code of 27 instead of the named key. Several locals have unclear or misspelled names: resultado02, codigBkp, and FilaC for a queue code. Dates are copied into a second variable for no reason, and a string is passed through ToString() when it is already a string. I want this tidied so the intent of each piece is obvious. How the form behaves must not change: same messages, same queries, same PDF output.

Right now ImpressaoRecibo_KeyDown closes the form when e.KeyValue equals 27. The comment above it explains that 27 means Escape. The form works, but a reader has to trust the comment. KeyCode compared to Keys.Escape says the same thing directly. With that check the comment shrinks to a short note, and the magic number goes away. The form closes on Escape exactly as before.

Elsewhere the problem is naming and leftover steps. When dgvCliente.RowCount is 0, the confirmation result is stored in resultado02. That name says nothing about which question was asked. respostaTodos ties it to the "generate for ALL clients" prompt. In the batch loop, codigBkp holds txbCodCliente.Text so it can be put back after the loop. The comment explains that the loop overwrites the field and BuscarDadosEmpresa reads it. The name is just a typo of codigoBkp, so I fix the spelling in both places and leave the comment as it is. In the queue selection handler, FilaC holds the selected queue code, or null for the blank DBNull row. The capital letter makes it look like a type or property. codigoFila reads as what it is: a nullable code passed to @CodFilaC. The null check still skips the query for the blank row.

In the PDF footer, dataVencimentoFinal and dataMovimentoResultado are computed and then copied straight into dataVencimento and dataMovimento. I assign the ternaries to the final names directly and drop the copies. The fallback logic stays identical. Both use the first entry when dtRecibos has items and the string is non-empty. Otherwise both fall back to today plus 10 days, formatted dd/MM/yyyy. That fallback is odd for an issue date, but changing it would be a behaviour change, so I leave it. The cellVencimento text keeps reading both variables by the same names it already uses.

In the items table, item.Complemento.ToString() sits inside a string.IsNullOrEmpty guard. ToString on a string is a no-op, and the guard already rules out null, so removing the call changes nothing. I also thought about reshaping these blocks more aggressively, for example pulling the date fallback into a helper. That would touch logic this tidy-up is meant to keep fixed, so I only rename and drop redundancy.

The same style of cleanup goes into the neighbouring forms as well. The other KeyDown handler also switches to Keys.Escape, and the opaque locals there get descriptive names. Within this file, every use of each renamed local has to follow: codigoBkp is restored after the loop, and codigoFila is used in AddWithValue. A miss would fail to compile, so the compiler catches it.

There is little new behaviour to test. Regression checks should cover these points:
- Escape still closes the form and other keys do not.
- Choosing Yes on the empty-grid prompt still calls GerarRecibosTodosClientesPeriodo.
- txbCodCliente keeps its original text after a batch run.
- A receipt with an empty complement has no " / " separator.
- The footer shows the first entry's dates, or the today-plus-10 fallback when the list is empty.
- Picking the blank queue row runs no FilaD query.